The file deployment config only has typed slots for scene files and heliscripts. HCSL, canvas, CSV, TSV and plain-text files have no place of their own. They can only go in the catch-all entries, which accept any asset and check nothing. Each of these five file types needs its own typed section that can be collapsed like the existing ones, so they can be deployed deliberately and reviewed at a glance.

Right now `FileDeploymentConfig` keeps `sceneFiles` and `heliscripts` as `List<TextAsset>`. Beside them sits a set of `toggle*` bools that remember whether each section is expanded in the inspector. Everything else that is text-like has to go through the entries typed as Object, and by their own doc comment nothing checks those entries' file types. I follow the existing heliscripts pattern and give each new kind a hidden, serialized `TextAsset` list plus a matching toggle: `hcslFiles`, `canvasFiles`, `csvFiles`, `tsvFiles`, `txtFiles`, each paired with a `toggle…Files` bool. I don't just lean on the Object entries because the point is to have a typed, per-kind grouping. One generic text list with a type tag is possible, but it would break the one-list-per-kind layout the rest of the class uses.

The new fields default to empty lists and false toggles. Config assets saved before this should therefore deserialize with empty, collapsed sections and not lose data. `TextAsset` alone doesn't tell a .csv from a .txt. Whether the drawing or deploy code filters by extension, and whether it needs new inspector sections and copy steps for these lists, still needs a look. A test should pin down three things: an older asset loads with the new lists empty, each list holds and round-trips its files, and deployment picks up files from every new list.